The drop-down button no longer builds against the updated toolkit: the touch-state, control-state and path-checker interface members it uses have been renamed. It needs to build again and behave as before: double-tap handling, popup button focus styling and accelerator checks.

Right now, when clicks are suppressed and a primary touch arrives with TapCount of 2, the button cancels the touch with TouchState.CancelledByGui, invokes Click and returns. When focus changes, it pushes ControlState.Activated onto _popupButton recursively. It sets that flag when ActiveFocusPresence is not Absent and clears it otherwise. It also implements IPathChecker explicitly through a ShouldHandleAccelerator member. Those names have moved in the toolkit, much like the ItemClicked and MarkModified renames elsewhere. So this is a name migration, not a behaviour change.

I will use the renamed enum values and the renamed interface method. The public ShouldHandleAccelerator delegate keeps its name, and the interface method still returns false when it is null. I still need to check two things. The new Cancelled state should stop further handling of the touch as the old value did. ContainerFocused should drive the same popup styling that Activated did. A test should pin three things down. A suppressed double-tap cancels the touch and fires Click once. The popup button's state follows focus presence. The path check goes through the delegate.